The string prompt dialog ignores the default text a caller passes for its text box: the box always shows the incoming string instead. Callers who supply a default should see that default, and the dialog should release its resources once it closes.

Show takes a textbox argument and passes it to the StringDialog constructor, which probably puts it into the text box. GetDialogResult then sets dialog.textbox.Text to s unconditionally, so any default the caller gave is always overwritten. The dialog is also created and shown without ever being disposed, and each call to Show leaves a form behind for the finalizer. In another file, the process returned by Process.Start is now disposed as well.

I'll make the assignment conditional: if the text box is still empty after construction, fill it with s; otherwise keep the caller's default. This leaves the default-less path as it was. I prefer it to changing the constructor's signature or the order of parameters. One edge case is a caller passing an empty default, which falls back to s; that is fine. I'll wrap the dialog in a using block so it is disposed after GetDialogResult returns. A test should check that a non-empty default wins over s, and that s still appears when no default is given.